When the meshing options dialog closes with Success, the parameters written to the command arguments under "params" can differ from the ones the user actually confirmed. The stored result should be exactly the meshing parameters the dialog settled on. The preview button should also be reachable from elsewhere in the panel.

On Success the code sets "params" from panel.ViewModel.MeshParameters, reading the view model again after the dialog is done. Nearby code already has a local meshing_parameters, and that is probably the value the dialog finalized. Reading the view model at that point can return something different, for instance if it rebuilds or normalizes parameters on access or changed during preview. I'll store meshing_parameters instead, keeping "mode" and "outputlayer" sourced from the view model as they are now. I still need to check where meshing_parameters is assigned on every Success path so it is never null or stale.

In the layout code the preview button is a local wired to PreviewClicked. I'll keep it in a field, m_preview_button, so other panel logic can reach it later, probably to toggle its enabled state. That field has to be declared on the class. A test should confirm that "params" after Success equals the confirmed parameters, including after a preview.